When the screen stack changes so that several screens leave at once, their kept windows and the currently open windows close in separate passes, one per leaving screen. Between passes the window queue may resume before everything that should close has closed. The reset path repeats the same gathering logic by hand. All windows that must go should close together, in one pass, on both paths.

Today, when the stack changes, the currently shown screen's windows are either stashed in _screenWindows (if that screen stays in the stack) or closed with closeAllWindows. Then every key of _screenWindows not in the stack has its windows moved into _windows, is removed, and closeAllWindows runs again, once per leaving screen. closeAllWindows sets _runningQueue for the duration and restores the previous value afterwards, so the queue is held only within each call; whatever it does at the end probably lets queued work move on between passes, which is the window the doc comment warns about. The reset method does its own variant: it merges every stashed list into _windows, clears _screenWindows and closes once.

I want closeAllWindows to own the gathering step: it takes a predicate over ScreenInstanceData, pulls the stashed windows of every matching screen into _windows, removes those entries, and then closes everything in a single pass. The stack change passes "not in stack", reset passes "always true". One consequence is that when the shown screen is stashed, closeAllWindows still runs even if nothing left, with _windows just cleared; its effect on the queue in that case needs a look. A test should pop two screens at once and check that all their windows and the open ones close before any window of the next screen opens, and that reset still empties _screenWindows.